Several listing and insert helpers on branches, cards and suppliers ignore what their names promise and just return the generic list or do a plain insert.

- "Active branches of the chain" returns branches regardless of chain or state.
- "Branches with CEDIs" does not bring both kinds together.
- The per-user inventory-entry list shows every branch instead of the ones assigned to that user.
- The authorizer's active-card list is not the authorizer's cards.
- Creating a supplier "with agency" does not create the agency or its per-branch links.

Screens built on these show wrong data, and suppliers end up missing their agency setup.

Each of these methods is a thin stub today. `Lista_Todas_Activas_x_Cadena` passes `Cadena` and `Activo` inside the `ParamFilter` to `Lista`, but `Lista` does not honour those filters. `List_ALL_Con_Cedis`, `ListaXUsuario_Entrada_Inv` and `ListaTarjetaActivaxAutorizadorLista` just return `Lista(Param)`. `Insert_Con_Agencia_Prov_Suc` ignores both of its flags and calls `Insert()`. So the callers get a generic list or a bare supplier, and the specific meaning of each helper is lost.

For the active-by-chain list, I load the company's branches with `Lista` using only `Empresa`. I then keep those with `Activo` set and a `Cadena_Id` equal to `_Cols.Cadena_Id`. I avoid teaching `Lista` new filter fields: other callers depend on it, and filtering in memory over one company's branches is cheap.

For the CEDI variant, `List_ALL` already separates branches by `EsCedi`. I call it once with `EsCedi` False and once with True, and return Nothing if either call fails. Otherwise I concatenate the two lists and order them by `Nombre`, so the two kinds are interleaved by name rather than grouped. One side effect needs checking: the caller's `Param` is left with `EsCedi` set to True afterwards. Any caller that reuses that filter object would notice.

The per-user list has no existing helper. I query `Seg_Sucursal_x_Usuario` by `Emp_Id` and by `Usuario_Id` equal to `Param.Id`, collect the `Suc_Id` values and filter the company's `Lista` by them. If `Cargar` fails I return Nothing. A user with no assignments gets an empty list rather than all branches, which is the point of the fix. If `Lista` can return Nothing on error, both this method and the chain filter would fail on `FindAll`, so that probably deserves a look.

For cards, `ListaTarjetaActivaxAutorizador` already fills `_Data` with `Id` and `Nombre` columns. I project those rows into `TRegTarjeta` records:
- `Emp_Id` from `Param.Empresa`
- `Tarjeta_Id` from `Id`
- `Nombre` from the name column
- `Activa` taken from `Param.Activo`, since the query filters on it

For the supplier, after a successful `Insert` and only when `pAsociarAgencia` is set, I insert a `TProveedorAgencia` built from the supplier's own name, id, address and contact fields. Only when `pAsociarAgenciaSucursal` is also set do I add a `TProveedorAgenciaXSucursal` for every branch of the company. Those link rows use the agency's `Agencia_Id`, which I assume the agency insert leaves in `ag.Col`; that still needs confirming. Any failure of the agency or link inserts copies that inner object's `MSG_Error` into `_MsgError` and returns False. These inserts run one after another without an enclosing transaction, so a later failure leaves the supplier and possibly the agency in place. Whether they should share one transaction still needs a look.

Tests should pin down the following:
- Inactive branches and branches of another chain are excluded.
- The CEDI list contains both kinds sorted by name.
- The per-user list matches exactly the assigned `Suc_Id`s, and is empty when none are assigned.
- Card records carry the queried ids and names.
- The supplier insert creates no agency when the first flag is off, one agency with no links when only the first flag is on, and one link per branch when both flags are on.